Several image routines misbehave at their edges. Convolve claims it can work in place, but when the source and destination are the same image, the output is corrupted: columns come out wrong because neighbouring values have already been overwritten. WarpBilinear appears to hand its nearest-neighbour and cubic helpers the wrong bounds, which probably clips the last source row and column. The small-image fallback to nearest-neighbour checks only the source width and destination height, so a short source or a narrow destination still gets cubic sampling. I want in-place convolution to give the same result as convolving into a separate image, and every source and destination size to be handled correctly.

Convolve checks that the two images are the same size and then sends 5x5 matrices to Convolve5x5 and 3x3 matrices to Convolve3x3. Both branches carry a comment saying in-place operation is assumed to be ok. It is not. Each column's worker reads the pixels of the columns next to it. If the destination is the source, a worker can read a neighbour's column after it has already been written. The simplest fix is to detect sourceImage == destinationImage once, before the size-based dispatch, and replace the source with sourceImage.Clone(). This covers both kernel sizes, keeps the 5x5 and 3x3 workers unchanged, and adds the copy's cost only to in-place calls. I am also dropping the misleading comments. The check is reference equality, so two distinct image objects that share pixel memory would not be caught. That probably still needs a look.

WarpBilinear currently works out maximumX and maximumY as Width - 1 and Height - 1 and passes them to WarpBilinearNearestNeighbor and WarpBilinearCubic. I am changing it to pass the source width and height instead. The clamping then happens against the true extent in one place, rather than mixing inclusive maximums and sizes. This only works if both helpers treat those parameters as sizes. I need to check and adjust their bounds comparisons at the same time; otherwise the error moves by one instead of going away.

In the routine that rejects identical source and destination images, the fallback to Interpolation.NearestNeighbor fires when sourceImage.Width < 5 or destinationImage.Height < 5. That leaves a source shorter than 5 rows, or a destination narrower than 5 columns, going down the cubic path, which probably needs a neighbourhood that a tiny image cannot supply. Checking all four dimensions against the same limit closes that gap.

Tests should cover these cases:
- In-place Convolve with a 3x3 kernel and with a 5x5 kernel, each matching the result of convolving into a separate image.
- A warp whose source quadrilateral reaches the last row and the last column, for both interpolation modes.
- A source only a few pixels high, and separately a destination only a few pixels wide. Each should take the nearest-neighbour path without errors.